The whois tool misbehaves in two ways. When a lookup's results or errors come back, the panel's text box gets updated from the whois worker thread rather than from the thread that owns the control. That can throw cross-thread errors or leave the output garbled. Separately, when the saved settings are loaded, the list of alternative whois servers can be overwritten or lost: picking the server mode saves the settings before the list is read back. Results should appear reliably, and the saved server list should survive loading.

Right now PopulateWithResults and PopulateWithError write to the text box directly. They run from the OnData and OnError events, and those are raised on the whois thread. WinForms controls must only be touched on their own thread. The fix is an InvokeRequired check at the top of each handler. If it is needed, the handler re-invokes itself through OnDataDelegateWhois or OnErrorDelegateWhois with the same argument and returns. I prefer this to marshalling at the point where the worker raises the events, because the worker has no control to invoke on. The DNS and traceroute handlers get the same guard, so all the tools follow one pattern. I use Invoke rather than BeginInvoke so that results keep their order and the worker waits for each one. Probably that is also fine for the final end-of-thread event.

In the settings loader, rbChoose or rbUseServer is checked before lstServers is cleared and refilled from "AlternativeWhoisServers". Checking a radio button raises CheckedChanged, and that saves the settings while the list is still stale. The fix is to move the radio selection after the list is refilled, keeping the rule that only "1" selects the default server. The DNS loader has the same ordering bug with rbDefServer and rbAltServer, so it gets the same reordering.

A test should raise the whois events from a background thread and check that the text arrives without a cross-thread exception. A second test should save a custom server list, reload the settings in both radio modes, and confirm the list comes back unchanged.